On the user edit form, loading an existing user writes their stored password into the page's password box. The stored password should not reach the browser at all. Saving other edits with the password box left blank must keep the user's existing password.

When a user is loaded, the code writes pUsr.Password into txtPassword's "value" attribute. That is the only reason the box looks filled, and it is also why saving round-trips the password: the save path copies txtPassword.Text.Trim() into user.Password every time. If I stop rendering the value, that unconditional copy would wipe the password of any user saved with the box blank. So the load path must clear the attribute instead of setting it. I remove it rather than simply not adding it, because the attribute probably persists across postbacks once set.

On save, I copy the box into user.Password only in three cases: the user is new (uid <= 0), the box is non-blank, or the stored password is null. A null stored password should not be carried forward. The trade-off is that an admin can no longer set a loaded user's password to blank through this form. I accept that.

The account grid needs the same treatment: no value written back in PreRender, and a blank box in the updating handler falls back to the stored password.

Tests should pin down three things. The rendered page of a loaded user does not contain the password, and the viewstate should be checked as well. Saving with the box blank keeps the stored password. Typing a new password replaces it.